The bird scripts (pajaro, pajarodos, pajaroTres) each keep their Rigidbody2D in a field called pajarohue. The name is unclear and says nothing about what the field holds. It should read as a plain Rigidbody2D reference, named the same way in all three scripts, so the code is easier to follow and keep up.

In pajaroTres, Start starts SpawnTimer on the Congratulations text. It then looks up the Rigidbody2D with GetComponent, stores it in the private field pajarohue, and sets its velocity to move left at speed. The field name is unclear and hides its purpose. pajaro and pajarodos declare the same field under the same name and use it the same way. So I'll rename it to rb, the usual short name for a Rigidbody2D, in all three scripts so they stay consistent.

The field is private and has no [SerializeField], so the rename should not touch any serialized data in scenes or prefabs. Behaviour stays the same: same component lookup, same leftward velocity. I still need to check for other uses of pajarohue in each of these classes, for example in Update or collision handlers. Any I miss will fail to compile. Apart from compiling, there is nothing new to test. A quick play check should confirm that each bird still moves left at its set speed.